Deleting currencies in the currency form does not work correctly when several rows are selected. Removing rows through the grid while looping over its selection can skip rows or fail. Under Mono it also leaves the bound table unchanged. Every selected row should be deleted from the table, and saved ones from ACC_Y.

Right now the delete branch for T_NumRec = 6 loops over DG.SelectedRows and calls DG.Rows.RemoveAt(dr.Index) for each row that is new or not in use. Removing a row from a bound grid changes the collection I am looping over, so later selections can be lost. Under Mono, grid RemoveAt does not touch the underlying DataTable at all, which FrmCA5 and FrmCA7 are also being changed for. Those forms call Row.Delete() on the DataRowView's row directly, and I want the same here. Because deleting a bound row takes it out of the grid, I first gather the DataRows into a list with Cast/Select/ToList and then loop over that list.

After R.Delete() on an unchanged row, the current version can no longer be read. So the Number for Data_Delete must come from DataRowVersion.Original, the same as the Money check already does. For Added rows, Delete removes the row outright, and nothing is sent to the database. For saved rows, Delete followed by AcceptChanges finalises the removal. Rows still in use stay untouched. A test should select several rows mixing new, saved and in-use ones, and confirm that each ends up in the right state.